The MJPEG frame-rate reading in the smart device tool can undercount. JPEG frame callbacks arrive on the device's thread while the timer reads and resets the counter, so frames counted in between are lost. The FPS figure should reflect every frame received.

Right now the image callback does a plain m_MJPEGframecount++ whenever dwImageType is TYPE_JPEG_NORMAL or TYPE_JPEG_LPR. The timer tick copies m_MJPEGframecount into MJPEGFPS and then sets it to zero as a separate step. The callback probably runs on an SDK thread, so an increment that lands between the read and the reset is wiped out. The ++ itself is also a read-modify-write and is not atomic. I'll use Interlocked.Increment in the callback and Interlocked.Exchange(ref m_MJPEGframecount, 0) in the tick, so the read and the reset happen as one operation. A lock would also work, but it costs more on a hot callback path.

The field has to stay an int (or long) for Interlocked to accept it by ref, and nothing else should write to it non-atomically. As the existing comment says, MJPEGFPS is a per-second rate only if the timer interval is one second. A test could fire increments from several threads while the tick runs repeatedly, then check that the sum of all MJPEGFPS readings plus the leftover count equals the number of increments.